The text-driven game host can only see and click text. Many things a player actually points at are pictures, such as the workbench upgrade icons, and these never show up in the "screen" listing, so scripts and testers cannot reach them. I also want to click at plain screen coordinates, and to move the mouse to a spot without clicking, for example to check a hover. Pointing twice at the same spot should still register with the UI. Finally, the listing should leave out anything that sits outside the screen.

Right now the host builds everything on Texts(), which returns ScreenTexts.Current(). Click(string) searches that list from the end, first for an exact match and then ignoring case. It sets Input.mousePosition to the match's centre, runs one frame, and presses Mouse0. The "screen" command prints the same list, or "screen: no text" when it is empty. Pictures never appear anywhere in this path. The only way to move the mouse is a click on a named text, so there is no hover and there are no raw coordinates.

My fix is one combined view of what the last frame showed. Texts come first, then pictures from ScreenTexts.Pictures(), each picture written as its name in square brackets so a listing tells the two apart. The whole list is then filtered to points inside the screen. The bounds are inclusive: 0 to Screen.width and 0 to Screen.height. Because pictures come after texts and the search runs from the end, "topmost" still means last drawn within each group. Both "screen" and the text click use this view, and the empty message becomes "screen: nothing shown". Listing pictures by name depends on the art having useful names. For that, the placeholder content gives each upgrade its own named picture and leaves the blank texture unnamed so it is not listed. I should still check how Pictures() treats unnamed textures.

For name matching I want a strict order. Exact text comes first, then exact bracketed picture, then the same two again ignoring case. So "click Foo" prefers a text called Foo over a picture called Foo, and either exact match beats a looser one. Writing "click [Foo]" also works directly, since that string matches the bracketed entry. I considered a separate picture-click command, but one click that falls back from text to picture keeps scripts short.

Pointing gets its own step. The UI follows the mouse as it moves, so if the mouse already sits on the target, simply setting the position again probably produces no hover change. When the position already equals the target, I nudge the mouse one unit right for a frame, then set the target and run a frame. Clicking at a point means pointing there and then pressing Mouse0. The text click now goes through this path, which also fixes repeated clicks on the same button. A new "mouse X Y" command points without pressing, and "click X Y" clicks at coordinates. Both parse the argument as exactly two floats in invariant culture. Anything else for "mouse" prints "mouse: X Y", and anything else for "click" falls through to the name search. One edge case remains: a visible text that is literally two numbers, such as "10 20", is read as coordinates. I accept that.

The "not found" message for click now says "no text or picture". Anything that parses "click:" output may need a look.

Tests should cover several things. A picture is listed in brackets after the texts. Off-screen entries disappear, while entries exactly on an edge stay. "click name" reaches a picture when no text has that name, and an exact text wins over a picture with the same name. A case-insensitive match is used only when no exact match exists. "mouse X Y" moves the mouse without pressing. Clicking the same point twice fires both times.